The UI tests are flaky on slow machines. Waits time out before the app has caught up, and the add-in test's script waits so briefly that the stop path can be missed. Tests should pass reliably under slow or loaded runs without false timeouts.

The add-in test script starts, waits 30 seconds in AddIn_Start, and logs "short" if under 20000 ms elapsed. The stop test in TimerTests expects "waited short True", meaning the stop flag cut the wait short, and it gave WaitUntil only 10000 ms. The shared helpers WaitUntil, WaitUI and AnswerMessage default to 20000 ms, which is tight when the runner is slow. If the stop arrives late, the natural wait can finish first, and the log turns into "long", which is indistinguishable from a real failure.

I am raising the script's wait to 120 seconds and the short/long cutoff to 60000 ms, matching a new 60000 ms default in the helpers. The TimerTests call then drops its explicit 10000 and uses the default. The wait is now twice the cutoff, so "short" still means the stop flag actually interrupted the wait. Separately, Shown should wait until Load and Shown have run. Mono sets Visible and creates the handle before Load, so I read the private shown_raised field instead. I also assert the URL in ScreenToolsTests before waiting for completion.